When the plugin's configuration section is missing, the data manager disables itself, but the configuration-backed properties then have no collection to read from, so touching them fails instead of returning nothing. Separately, serializing or deserializing with an empty array of extra types does not behave the same as passing no extra types, even though the comments promise it does. Both cases should behave gracefully and consistently.

When the configuration section is absent, GetConfig returns null, and the constructor sets Enabled to false but leaves _appCfgSettings null. The properties that read from it afterward then have nothing to index into, which probably raises a null reference as soon as any of them is touched. The simplest fix is to assign a fresh, empty NameValueCollection in that branch. Lookups on an empty NameValueCollection return null rather than throwing, so callers get "no value" instead of a crash. I prefer that to null checks in every property, because those checks are easy to forget the next time a property is added. The comment describing that branch needs to change to match.

In Serialize and Deserialize, the constructor is chosen only by whether extraTypes is null. So an empty array goes to the XmlSerializer(type, extraTypes) overload, while the comments claim it gives the same result as a null array. I will treat a null array and a zero-length array alike, using new XmlSerializer(type) for both, and correct the comment at the display-text call site, which says "two-argument". Routing the empty case to the single-argument constructor keeps both paths on one constructor. A test should cover three things: a missing section leaves Enabled false and the config properties return null without throwing; serializing with an empty array gives the same XML as with null; and that output deserializes back the same way.